This command's column-name and parameter-name collection reports only names from its remote file path and local folder path. Any column or parameter that the shared command base class contributes is lost. Those names need to be reported too, so that validation and dependency tracking see every reference the command makes.

Today the overrides CollectColumnNames and CollectParameterNames walk only RemoteFilePath and LocalFolderPath. They never call the base class implementation. Whatever the parent command gathers is skipped, probably things like shared options or expressions it holds. Anyone who relies on these lists therefore gets an incomplete set of references, and a renamed or missing column or parameter could go unnoticed.

The fix is to call base.CollectColumnNames and base.CollectParameterNames at the start of each override, before adding the two path contributions. That keeps the base behaviour whole and avoids copying the base logic into this class. The base implementation still needs a look to confirm it only appends to the list and does not clear it. Duplicate names may now appear if the base and a path both refer to the same name, so I should check how callers handle that. A test should build this command with a column or parameter known to the base and confirm it appears next to the path-derived names.